EscortMode's Awake still calls the old HutchCore helper to localise its success, fail, felons-arrested and getting-away messages. The core services are moving to ZalnoviaCore across the project, so this file must follow, or it will stop compiling once the old class goes away.

Right now EscortMode.Awake passes each of its four message strings (m_sSuccessMessage, m_sFailMessage, m_sFelonsArresetedMessage, m_sGettingAwayMessage) through HutchCore.Localise with k_sLanguageSheet. Then it caches the IngameHUD component. The other game modes change together with this one: ChaseMode, EscortWithTargetMode, EscapeMode and EscapeRace. So do the garage and level manager code, which also move their singleton and analytics calls to Zalnovia-named types. This file only needs the Localise call site updated. The arguments, the assignment back into the same fields, and the GetComponent call stay as they are.

I'm not adding a shim or alias for HutchCore. Every caller is moving, so a straight rename keeps things consistent. The misspelled field name m_sFelonsArresetedMessage stays as it is, because renaming it could break serialized data. A useful check is that EscortMode still shows localised text for all four messages. It's also worth searching the project for any remaining HutchCore references.